The project window's list behaviour has no test coverage today: column sorting and the column layout kept until the next start, hiding and showing columns from the header menu, printing through page setup and preview, F1 help for the selected row, and Cancel, which should hide the window unless a .RET file is open. The update-check and Excel tests planned next also need this file's helpers to set up an installed machine and drive the window. Each test must also start from a clean state, so that saved list layouts or leftover files from an earlier test cannot change its result.

The test class drives RETScreen in a fresh AppDomain per run and exchanges data through domain data. Helpers such as Data, Result, Install, RunProgram, Field, Call, Press, SelectTab, SendCloseMessage and Names are private statics, and MakeRet is an instance method that reads the instance field work. The update-check and Excel test classes need the same machinery, and duplicating it would let the copies drift apart. I will make these members internal so the other classes can import them with a using static of ProjectWindowTests. ProgramDir, work and step become internal for the same reason. A shared base class is the other option, but the helpers are static and run inside the program's domain, so a static import fits better than inheritance.

MakeRet becomes static and takes the folder as a parameter. A class that does not derive from this one has no work field, and every static scenario body in every class can then use it. It also deletes any existing .db and .ret of that name before building them. Opening a zip in Create mode on an existing file probably fails, and running the SQL script against an old database would fail or leave stale rows. With the delete, the same name can be reused safely. The two existing callers only need to pass work.

State also leaks between tests. The new sort test saves column widths, display order and sort type, and those persist in ListViewSettings.dat under the home's .config/RETScreen/RETScreen4 folder. If that file is left in place, the header-menu test would see a hidden or moved column. The constructor therefore deletes it, so every test starts with no saved list layouts. Install also sets installLang to English under HKLM and clears it under HKCU. Language selection should probably not depend on whatever an earlier run stored, and an empty user value likely means the machine value applies. That resolution path still needs a look.

The new tests cover W5, W6, W7, W8 and W10. The first sorts column 3, widens column 4 to 150 and moves column 3 to display index 5, then presses OK. A second start must show the rows in the same order and report "150 5 1". The header-menu test opens cmsHeader over the header row and checks the check marks before and after clicking Type. Hiding the column must give width 0. Showing it again must give a nonzero width, not just clear a hidden flag. The print test accepts Page Setup and confirms the preview receives a document, with no error messages. The F1 test points MONO_HELP_VIEWER at a small script and waits up to 50 polls of 100 ms for it to record RETScreen4.chm::/html\hs6000102.htm for the second row. The cancel test checks that plain -e only hides the window. With -r it closes the window, and a /number-number handle is registered while the window is open. In both cases the registration must be cleared after the program ends.

Edge cases: the help viewer runs as a separate process, so the file it writes appears later, which is why the test polls. The chmod call must finish before the program starts. The environment variable is cleared after the run so it cannot affect later scenarios in the same process. In the cancel case the window stays alive, so the act must still send the close message or Main never returns.

To diagnose these longer scenarios, UiDriver must report an exception thrown inside an act instead of hanging. Its new 60-second deadline and the recorded actError turn a stuck run into a test failure that carries the cause.